Loading a saved spec from XML sometimes gives enum properties the wrong value, or fails to set them at all. This happens when the text would also parse as a different converter enum, such as a numeric value. Each enum setting should be read as its own declared type so that projects reload faithfully.

Right now, when a property's type is an enum, the loader tries `Enum.TryParse` for `enumTopology` first, then `enumOutputNum`, then `enumType`. It keeps the first one that succeeds, whatever the property is declared as. `Enum.TryParse` accepts numeric strings for any enum, and it accepts any name that happens to exist in an earlier enum. So a value meant for an `enumOutputNum` or `enumType` property can come back as an `enumTopology`. That value is probably then assigned through reflection with the wrong type, or it silently holds the wrong member. The same ordering exists in the other loader that fills `partialData`, so both need the same correction.

I'll guard each branch with a check that `properties[i].PropertyType` equals that enum's type, so only the matching parse is attempted. A single `Enum.Parse(PropertyType, …)` would be shorter. Keeping the three explicit branches leaves the structure and the "Enum not recognized" fallback as they are, and any other enum type still lands in that fallback. A test should load an `enumOutputNum` property whose text is numeric, and a value whose name also exists in `enumTopology`. It should assert that each comes back as the declared enum type with the intended member.